The test helpers build the path to the settings file "PoiBase10janv1.ini" in several places, and the tests repeat the same grid-row joining expression. Keep one shared definition of each, so that a rename or a format change touches one spot and the tests stay consistent.

Right now `Parametres_relus_apres_IniSauve` builds its own path with `Path.Combine(Ui.Dossier, "PoiBase10janv1.ini")`. It reads the file's text, lets the window save new parameters, checks that they are read back, and then writes the saved text back over the file. The `Ui` module's setup combines the same file name when it writes the initial ini, and `FichiersTests` keeps a private `Ini` field with the identical path. Three copies of one literal can drift apart. If that happens, the restore in this test would silently write to a different file than the one the window uses.

I'm putting a single read-only `Ini` next to `Stations` in `Ui` and pointing the setup, `FichiersTests` and this test at it. I considered a local variable in this test, but that only reduces the literal to one use per file. In this test both the read and the restore must use `Ui.Ini`, so the content that gets restored is exactly what the test read. While I'm there, I'm pulling the repeated row-join expression into a `Rangee` helper in `Ui` for `FichiersTests` and `FenetreTests`.